When a background container holds a video group, the JSON array of video paths is parsed, but nothing is done with it. The container ends up with no child layers, so the videos never appear. Each listed video should become a media layer sized to fill the group.

In the BG_Container branch, the code reads ele.value.data as a JArray and copies each entry into listVideo as a string. That list is then dropped. chi is added to re.ele_childs with no children, so the video paths are lost. This branch expects data to be an array of strings, which is the video-group case described in the comment. The image case, where data is a single path, probably goes through a different route that still needs a look.

I want to map listVideo to new uiitem_base objects with layer_type Media, file_path set to the path, and width and height copied from chi. Then I assign that list to chi.ele_childs. I am using the group's own size because the paths carry no geometry of their own. An empty array gives an empty child list, which is fine. A test should feed a two-path array and check that chi gets two Media children with matching paths and dimensions.